The main window's menu bar offers more window-management commands than we want. The File menu opens with a "新建窗口(&N)" (new window) entry, and a whole "窗口(&W)" menu lists close, close others, close all, close left, close right and "拆分为单个窗口" (split into a single window). We want these gone from the menu bar. The top-level menus should be File, Edit, View, Favorites, History and Tools, and the File menu should begin with Save As. Everything else in the menus and toolbar should keep working as it does today.

Today the form's designer code builds tsmiNew and toolStripSeparator1 and puts them at the top of tsmiFile's drop-down, ahead of tsmiSaveAs. It also builds a tsmiWindow menu holding tsmiClose, tsmiCloseOther, toolStripSeparator7, tsmiCloseAll, tsmiCloseLeft, tsmiCloseRight, toolStripSeparator8 and tsmiSplit. menuStrip1 then adds tsmiWindow as the last top-level item, after tsmiTools. Each command item hooks a Click handler in the form's code. tsmiNew_Click calls OpenWindow("about:blank", "_blank"). The close handlers pass ActiveChild, when there is one, to Close, CloseOtherWindow, CloseLeftWindow or CloseRightWindow, and tsmiCloseAll_Click calls CloseAllWindow. tsmiSplit_Click shows the active child on dockPanel at DockState.DockRight.

The requirement is simply that these entries leave the menu bar, so I plan to remove them outright rather than set Visible or Enabled to false. Hidden items would keep dead designer state and handlers around for no benefit, and a disabled menu would still show up and confuse users. Taking the items out of the designer also means the designer stays the single source of truth for what the menu contains.

The designer file has to stay consistent with itself. For every removed item I need to drop the constructor call, its property block, its field declaration and its entry in the AddRange arrays. A leftover reference in tsmiFile.DropDownItems or menuStrip1.Items would not compile. toolStripSeparator1 only separates tsmiNew from Save As, so it goes too. Otherwise the File menu would open with a bare separator. toolStripSeparator7 and toolStripSeparator8 exist only inside the Window menu and go with it. The remaining separators keep their names. The gaps in the numbering are harmless, and I won't rename anything just to close them.

In the form's code, the seven handlers become unreferenced once the designer no longer subscribes them, so I'll delete them as well. I will not delete OpenWindow, CloseOtherWindow, CloseAllWindow, CloseLeftWindow or CloseRightWindow. They are probably still called from elsewhere, for example a tab context menu or link handling. I still need to search for their remaining callers before deciding anything about them. If something really has no callers left, that belongs in a separate cleanup. The same search should cover any other place that mentions the removed item names, such as code that toggles their Enabled state based on ActiveChild, and any entries for them in the form's resource file.

On edge cases: with the Window menu gone, there is no menu path left to split a child window out to the right dock. Whether another way to do that exists is something I should confirm, not assume. The same goes for opening a blank window, since the File menu entry was one way to call OpenWindow with "about:blank". Keyboard access changes as well: the &N mnemonic in File and the &W mnemonic for the top-level menu go away. Nothing I've found assigns them ShortcutKeys, but I'll check before calling it done.

To verify, the project must build with no dangling references to the removed fields or handlers. The checks should confirm that menuStrip1 shows exactly File, Edit, View, Favorites, History and Tools in that order, and that the File menu's first item is Save As with no separator above it. It is also worth checking that the remaining commands still act on ActiveChild, for example that Save As reaches ActiveChild.ShowSaveAsDialog(). Any other way of closing child windows should behave the same as before.